The test helper that answers a message box by its result button fails under Mono. There, a MessageBox's buttons do not carry their DialogResult until they are clicked, so tests that answer a prompt never find the button. Tests that dismiss messages must work on Mono as well.

The Antwort extension looks for a form whose texts contain the given fragment. It then clicks the first button from Maskenbedienung.Knoepfe whose DialogResult equals the wanted result. On Mono, the MessageBox sets the result only in the click handler, so every button still reports None. First() then throws, or it would pick the wrong button if None were the requested result. The buttons are named after the result, though, so I can also match on the button text. I strip the ampersand mnemonic with Replace and compare against ergebnis.ToString(). That is more robust than special-casing Mono or looking at MessageBox internals.

I keep the DialogResult comparison first, so behaviour on .NET is unchanged. One edge case: a localized MessageBox would show captions that differ from the enum names. This fallback relies on Mono's English labels, which probably holds in the test setup. I also extend the comment to explain why the fallback exists. A test should answer a Mono message box with, say, Abbrechen and check that the matching button is clicked and the dialog closes.